When a connection point is copied onto a new owner, a media type of "any" gets frozen to whatever the source owner resolved it to. The copy should keep its declared media type, so that a dynamic "any" keeps resolving through the new owner. Otherwise copies carry a stale type.

The copy constructor of ConnectionPoint passes src.MediaType to the main constructor. The doc comment says this public getter resolves a dynamic type from the source owner. So a point declared as "any" arrives in the copy with a concrete type taken from the old owner. After that it no longer defers to its new owner. I want the copy to keep the declared value, so I pass the backing field src._mediaType instead. The getter is left alone, because other callers probably rely on its resolving behaviour. The doc comment needs rewording to say the declared type is copied, and it still notes that connected elements are not copied.

A point whose declared type is concrete copies exactly as before. A test should build a source point declared "any" under an owner that resolves it to some concrete type. It should then copy the point onto an owner that resolves differently, and assert that MediaType on the copy reflects the new owner.